When old parts records are converted, a part whose name has an ask flag ("~" quantity, "^" price, "*" discount, "@" cost) as the first of its last four characters loses that flag. For example, a name ending in all four flags comes across without "ask quantity". Every flag in those four characters should be honoured, so converted parts keep prompting the way they did before.

The conversion builds checkornot as the last four characters of the trimmed 50-column name, left-padded with four spaces. It then sets AskQut0, AskPrice0, AskDiscount0 and AskCostAt0 to "1" only when IndexOf of the matching character is greater than zero. IndexOf returns 0 for a match at the first position and -1 for no match, so a flag sitting in the first of the four characters counts as absent. A name ending "~^*@" is the plain case: the "~" is at index 0 and quantity is never asked. Short names are padded with spaces, so those spaces only fill leading slots and cannot create a false flag. The fix is to test for >= 0, which is the normal "found" check. I am keeping the four-character window and the padding as they are, so only the comparison changes.

A test should build a parts record whose name ends in each flag at the first of the four positions, and also all four together. It should check that each Ask field comes out as "1". It should also check that a name with no flags gives "0" for all four. It is probably worth looking for other IndexOf(...) > 0 checks in the conversion code that have the same off-by-one.